Paths used to read values through reflection only work one level deep today. "Type.Member" works, but a path like "Type.settings.speed" fails because everything before the last dot is treated as the component name. I want paths that walk through a component's fields or properties to reach a nested value, so that nested state can be inspected without adding wrapper members to components. Plain "Type.Member" paths must keep working as they do now.

Right now `Split` cuts the path at the last dot and passes the whole prefix to `Find`, so "Type.field.member" looks for a component named "Type.field". The lookup logic in `Get` also tries fields, then properties, with `Members | BindingFlags.Static`, and throws "no field " plus the path. I'll pull that lookup into a `Member` helper. `Split` will then split on every dot and try ever-longer prefixes as the component name. When a prefix doesn't resolve and names are still left over, I skip to the next prefix. Once one resolves, I walk the remaining middle names with `Member` and return the last name as the member to read. Trying prefixes means a type name that itself contains dots can still match. I'm assuming `Find` throws `ArgumentException` on a miss, which I should check. The exception filter `i < names.Length - 1` makes the last candidate prefix rethrow `Find`'s own error instead of hiding it. The return type becomes `object`, because the target may be a plain value and not a `Component`.

`Set` probably still relies on `Split` and needs a look. Setting a field on a boxed struct reached through the walk would not write back to the component. A null in the middle of the walk would fail in `GetType()`. Tests should cover a one-level path, a two-level field path, a property in the middle of the path, and a missing middle name that produces the "no field … in Type" message.